The interop tests and the demo program call native helpers on Module1 whose names say little or are misleading. InitializeComPointer actually builds an ATL CStringW from a character buffer and length. Others are bare tokens like enh, coq, con, cor, coo, cyj, czg and cyt. Reading a test means guessing what each call does to the CString, toaster slot or message-box slot under test. I want these helpers to carry names that describe what they do, consistently at every call site. The comments should use the same names, and test behaviour should stay exactly as it is now.

Right now every test that needs a native string builds an ATL.CStringW on the stack or heap and fills it by calling Module1.InitializeComPointer with the pinned chars and the text length. Later it tears the string down with Module1.enh. The first name suggests COM pointer setup, which is wrong: the call constructs a CString. The second says nothing at all. The same problem runs through the service-slot tests. The toaster slot already uses readable names for some operations, such as ReadToasterRef and AssignToasterRef, but its twins are coq, con, cor and coo. The message-box slot mixes cyj, cyg, cyv, cyw, czg and cyt. Anyone reading the assertions has to reverse-engineer each call from the way the test uses it.

The cause is only naming. The helpers do what the tests expect; their identifiers just don't say so. I'll assign names from the observed roles. The CString pair becomes construct and destroy. In the toaster tests, coq answers whether the slot holds a reference, so it becomes HasToasterRef. con reads the toaster through a ToasterHandle*. cor assigns the same object again without disposing it. coo frees the slot: it zeroes the word, and a second free throws InvalidOperationException. For the message box, cyj stores the first box, czg replaces the held box (with null it disposes the old one), and cyt frees the slot.

I'm renaming rather than adding wrappers with better names over the old ones. Two names for one helper would leave readers wondering which to use. The comment over ServiceSlotKeepsReplacesAndFrees already lists the Module1.5 twins by their short names, so that comment has to be rewritten to the new names too. Otherwise it becomes stale the moment the code changes. I'm leaving cyg, cyv, cyw and cyi alone in this pass. Their exact semantics, read versus has versus assign versus replace, still need a careful look before I commit to a name, and a wrong name would be worse than an opaque one.

The rename has to be consistent across the whole project, not only this test file. The string factory helpers in the other test files call InitializeComPointer and enh the same way, and so does the ServicesString/ServicesFree pair in the Program partial class. Program also uses cyj and cyt on its message-box slot. The Module1 declarations themselves must change in step. I'll check every remaining reference to the old identifiers so nothing still calls a name that no longer exists. Signatures stay identical: same pointer types, and the same length argument as an int from text.Length. Only the identifiers move.

Some edge cases are worth watching. Names like con and coo are short enough that a careless search-and-replace could hit unrelated substrings, so I'll replace only whole identifiers qualified by Module1. The ToasterHandle* and kl* casts at the call sites stay exactly as written. The freed-slot lambdas capture an IntPtr and cast it back, and they must keep doing that.

On testing, nothing about behaviour changes, so the existing assertions are the contract. Dispose counts stay unchanged. So do the handle word across replace, the zeroed word after free, the InvalidOperationException on a second free, and the Disposed flags on message boxes. Every one of those tests should still pass, and the build failing on any missed call site is the real check that the rename is complete.